In the equipment recycle panel, a tab entry without a '_' is skipped, but every later tab's ID is still its position in the raw list. The IDs then have gaps, and the first real tab is not treated as the first. Tab IDs should stay continuous when entries are skipped.

Today the loop over tab_datas gives each SimpleTab the loop index i as its ID. A malformed entry with no '_' throws on Split('_')[1] before anything is instantiated, and the catch skips it. Every tab after that one keeps an ID that counts the skipped entry. So if the first entry is malformed, the first real tab gets ID 1. Code that picks tab 0 as the default, or that indexes _tabButtons by tab ID, probably misses it or lands on the wrong button.

I'll set the ID to _tabButtons.Count. That makes the ID the tab's place among the tabs actually made, so it always matches the button list. Renumbering after the loop would also work, but it is more moving parts. This only holds if the tab is added to _tabButtons after the ID is assigned, inside the same try, and I still need to confirm that. The comment should say the new rule. The test should put an entry without '_' ahead of "全部_all". It should check that "全部" still gets the selected highlight (zuoan_hong) as the first tab, and that the request with s:all still goes to the server.